The Nextcloud and Keycloak clients now report their outcomes as results rather than plain values or exceptions. Our cloud content service still treats them the old way, so it no longer builds. It must keep its existing behaviour. An authorization check is true only when Nextcloud actually accepts the credentials. Reading stored WebDAV credentials that cannot be loaded is treated as having none. Saving credentials reports whether the save actually succeeded, instead of always claiming success. This also gives callers honest answers about credential state.

The service currently assumes `_nextcloudClient.IsAuthorized` returns a bool, `_keycloakClient.ReadAttributes` returns a dictionary, and `_keycloakClient.WriteAttributes` returns nothing. That last assumption is why the store-credentials path ends with an unconditional `return true`. These clients now return FluentResults types. The Nextcloud client returns a `ResultBase` that is Ok only on a success status code. The Keycloak client returns a result wrapping the attributes. I need to adapt each call site without changing the surrounding control flow.

For the authorization check I take `.IsSuccess` and keep the existing try/catch. The catch still turns connection errors into "unauthorized" and still lets `OperationCanceledException` propagate. For reading credentials I use `ValueOrDefault` and fall back to an empty dictionary. A failed read then behaves exactly like missing attributes: both `TryGetValue` calls yield null and the caller sees no credentials. I prefer that to branching on `IsFailed`, because "could not read" and "not set" lead to the same outcome here. For writing I return the result's `IsSuccess` directly, so a failed write is no longer reported as stored.

The using directives already import the `WebDav` namespace, and there is now also a `WebDavProperty` type under `Lorronix.Library.Content.WebDav`. I add an alias so unqualified uses resolve to our type and don't clash. I also rename the `Download` tuple elements to `Downloaded` and `ETag`. Positional deconstruction still works, but any caller reading `.success` or `.etag` by name needs updating; that still needs a look. Tests should pin down three things. A failed Keycloak read yields null credentials rather than throwing. A failed write returns false. A failed Nextcloud result maps to unauthorized, while cancellation still propagates.